Object references passed to runtime calls like `RT.Send` and `SetItemAttributes` are wrapped in usual values through a double cast via `object`. The intent of that conversion is hard to see. Wrap these values in a single uniform, explicit way across the list view code, without changing how selection or item checks behave.

In this file, the object-to-usual wrapping happens in two places. One is the item search, which sends CHECKLISTITEMDESC to `oWin` with `oLID`. The other is the selection update, which clears `Selected` and `Focused` on `oCurrent`, sets them on `oLI`, and passes each item to `oListView.SetItemAttributes`. Each item reaches the runtime through `(__Usual)(object)x`. That relies on whichever conversion operator the compiler picks and does not say plainly that an object-typed usual is wanted. Constructing the usual directly with `new __Usual((object)x)` states that intent. It is probably what the runtime expects, including for null, as in the ContextMenu setters elsewhere.

I am replacing only these wrappings. The search loop, the `nFound` bookkeeping and the selection logic stay as they are. The same replacement goes through the related list and tree view classes. Some nested icon-resource arguments there still use the old cast and need a look. A test should confirm that `SetItemAttributes` still receives the `ListViewItem` and that CHECKLISTITEMDESC still gets the item, so the search returns the same index.